The public properties on the mail preview control each carry a demand for full trust. That includes the static path to the "no preview available" image and the attachment theme, attachment preview, preview-in-control, tag list and BCC header visibility settings. These demands are checked every time the property is read or written, including by the designer and by host code running under partial trust. The result is that a host that is not fully trusted cannot configure the control at all. These are plain configuration properties with no privileged work behind them, so reading and setting them should work without any trust requirement.

At present every configuration property in the Properties region is decorated with a PermissionSet demand for "FullTrust". Examples are Image_NoPreviewAvailableFilePath, AttachmentTheme, ShowAttachmentPreview, ShowAttachmentPreviewInControl, ShowTagListInControl and Visiblity_MailHeaderBCC. The getters and setters only pass values through. Image_NoPreviewAvailableFilePath returns MessageClass.str_Image_NoPreviewAvailableFilePath, and the enum properties read and write the static fields m_attachmentTheme, m_attachPreview and m_PreviewAttachmentInControl. Nothing in these accessors needs elevated rights. Still, the demand triggers a stack walk on each access and fails for any partially trusted caller in the chain, whether that is a property grid or a hosting application.

I am taking the attribute off these properties and leaving the Category and Description attributes as they are, so the designer keeps showing them the same way. Another option is to move the demand to the class level, but that would tighten access rather than loosen it. Narrowing it to a smaller permission would still block hosts for no reason, because these accessors do nothing that needs permission. If some code path truly needs full trust, such as launching an ActiveX preview or touching the file system, the demand belongs at that operation, not on a setter. Those spots probably need a look separately.

This region likely has more properties than the ones I touched, and other files in the project probably carry the same attribute. I need to check them all so the behaviour is consistent. After the change, the System.Security.Permissions using directive may be unused in this file and can probably go if nothing else refers to it. A test should read and set each of these properties from a partially trusted context and confirm that no security exception is thrown. It should also confirm that the values round-trip through the static backing fields.